The forms in garveRix find one another through `control.is_window_open`, and every reference to a slot uses a bare number such as 2, 3, 4, 5 or 6. A reader cannot tell which window a slot holds without going to the place where that form registers itself. A wrong digit compiles without complaint and quietly shows or reuses the wrong screen. Each lookup should name the window it means: settings, languages, colour profile, info or search. Navigation and registration must behave exactly as they do now.

In the settings form, the constructor registers itself with `control.is_window_open[3] = this`. Its two click handlers check slots 5 and 4. If the slot holds a form, the handler makes that form visible, gives it this form's Width/Height and Location, hides this form and shows the other one. The same show-and-hide pattern appears in several other handlers, which also copy WindowState. They use slots 2, 3, 4, 5 and 6. Apart from the line where each form registers itself, the only thing that ties a number to a window is scattered comments such as "Slot 2 holds an already created search form". That is fragile. Nothing stops a typo, and whoever adds a new window has to know which numbers are already taken.

The smallest safe fix is to give each slot a name, `S.WINDOW.SETTINGS`, `LANGUAGES`, `COLORPROFILE`, `INFO` and `SEARCH`, and cast to int at each use. The array stays indexed by int, so its declaration and every other access keep working unchanged. I could instead turn `is_window_open` into a dictionary keyed by the enum, or wrap the show-and-hide sequence in a helper. Both are larger changes that would touch behaviour, and this pass is meant to be a rename only. The enum values must equal the old numbers exactly: SEARCH 2, SETTINGS 3, LANGUAGES 4, COLORPROFILE 5, INFO 6. Any shift would silently send a click to the wrong form. Slots 0 and 1 probably belong to other windows, and I need to check whether they should get names as well.

Every file that indexes the array has to be converted together, including the registration in each form's constructor. A test should open each screen, go back, and reopen it, then assert that the existing instance is reused rather than a new one created.